A Stetic-built widget whose root is an event box, like the login widget that now sits at the right end of the editor's menu row, lays its child out wrongly. The child ends up misplaced or clipped inside the event box. Bins that have their own window should place their child correctly. Plain windowless bins should keep working as they do today.

BinContainer hooks a Gtk.Bin's SizeRequested and SizeAllocated signals. On allocation it copies the bin's allocation straight onto the child. For a windowless bin that is right, because the bin's allocation is in the parent's window coordinates and so is the child's. An event box has its own GdkWindow, though, and places its child inside that window relative to its origin. When our handler then overwrites the child's allocation with the bin's parent-relative rectangle, the x/y offset gets applied twice. That is probably why the login widget looks shifted once it is packed at the end of a box with padding.

I'll keep a reference to the bin in Attach and forward the allocation only when the bin has the NoWindow flag. Bins with their own window then position the child themselves. I'd rather test the flag than special-case EventBox, since any windowed bin has the same coordinate issue. Size requests stay as they are, because requisition has no offset. A test should check the child's allocation in both cases. For a windowless bin it equals the bin's allocation. For an event box placed at a nonzero offset, the child sits at the event box's origin, not at that offset.